The FC6A book special-input dialog labels its high-speed counter option "two single-phase" only when the PLC type equals FC6A or FC6AWHA exactly. FC6A variants currently get the plain "single-phase" label. Every FC6A family model should get the correct two-counter label, the same as the base FC6A.

Right now the group-three item list in the FC6A book dialog picks IDS_TWO_SINGLE_PHASE_HIGH_SPEED_COUNTER when GlobalFunctions.PLCType is FC6AWHA or exactly EnumPLCTypes.FC6A. Otherwise it falls back to IDS_SINGLE_PHASE_HIGH_SPEED_COUNTER. The exact-equality test is the problem, because any other member of the FC6A family drops to the single-phase label. Several other dialogs have the same kind of check for FC4A, FC5A and FC6A/FC6B, and they are being moved to family predicates such as GlobalFunctions.IsFC6A, IsFC5A, IsFC4A and IsFC6ABrickCutDown. So I use IsFC6A here as well rather than adding more enum cases inline. That keeps the model grouping defined in one place.

I keep the separate FC6AWHA check. I'm not sure IsFC6A covers it, and dropping it could change that model's label. A test should confirm three things. The base FC6A still gets the two-counter string. A non-base FC6A family type that IsFC6A accepts now gets it too. A non-FC6A type still gets the single-phase string.